The label-printing code is cluttered with explicit casts that do nothing: float casts on values that already convert implicitly, and similar leftovers in the zoom and colspan code elsewhere. They make the layout arithmetic for the summary line hard to read. I want them gone, with printed output, clipping and positions exactly as they are now.

In the summary-line block, x0, y0 and the IntersectClip rectangle are built from e.MarginBounds.Left and Top, each cast to float, plus terms like (float)(nCol * dwCell / this.printTemplate.LabelPerRow) and (float)(sumSkipRows * dhCell). The outer casts wrap whole products and quotients. Whatever integer or float division happens inside the parentheses happens the same way without them. x0 and y0 are floats, nRow * printFontDefault.GetHeight() is already float, and RectangleF's parameters accept ints implicitly, so every cast is redundant. I only drop the casts and keep the grouping and operand order, so the result stays the same.

One subtle case: if dhCell is an int, then e.MarginBounds.Top + sumSkipRows * dhCell becomes an int addition before it is promoted to float, not a float addition. For page-sized margins and cell sizes the value is the same, so I accept that. The clip setup stays as it is: the Region assignment, then IntersectClip to the first cell. The matching cleanups in the zoom setter (1.0f literals) and the colspan parse (a redundant Int32 cast) are the same kind of change. A check should confirm the debug summary line prints at the same position and is clipped to the first cell as before.